In UIGameStart, the array holding the editor-placed final positions of the intro icons is named just `v`. That makes the Start setup and the Prop-case slide-in animation hard to follow, because a reader cannot tell what `v[i]` means without tracing it back. Give it a name that says what it holds. Behaviour must not change: icons still start at their imgPos spots and slide back to the positions they had in the editor.

Right now `v` is a three-element Vector3 array. In Start, each `imgs[i]` writes its editor position into `v[i]`, then moves to `imgPos[i].position` and is deactivated. Later, in the Prop case of the coroutine, the three icons are reactivated and `UIAnimation.Instance.TransformPosition` slides each one from its current position to `v[0]`, `v[1]` and `v[2]`, with half-second waits between them. The only thing wrong is the name. `v` tells a reader nothing, and the doc comment and the inline comment have to make up for it. Related renames in other scripts are fixing the same kind of opaque names.

I'll rename it to `imgGotoPos`, which says it is the position each img goes to. I'll also update the inline comment that talks about sliding back to `v[i]`. A shorter name like `targets` could be mistaken for transforms, and splitting the array into per-icon fields would take out the loop in Start for no gain. The array stays private and keeps its size of 3. The doc comment's limits still hold under the new name: imgs may have at most three entries, and the Prop case needs exactly three. I'm not touching those limits.

The field is private, so every use is probably in this file. I'll search for any leftover `v[` in the class before finishing. No logic moves, so a test only needs to confirm the behaviour is unchanged. After the Prop sequence, each icon should end at the position it had in the editor, and before the sequence each should sit at its imgPos spot while inactive.